When the "play both sides" tutorial step interrupts another tutorial step and then finishes, it always advances the tutorial. That skips the interrupted step, which never gets resumed. Only the tutorial's own scheduled instance should advance; an interrupting one should hand control back to the step it interrupted.

Today `done()` in `_PlayBothSidesFTUEStep` runs whether the offer was declined or the other side was chosen. It sets `m_state` to `State.Done` and then unconditionally calls `advanceFTUE()`. The step already tracks whether it belongs to the tutorial sequence through `m_inSequence`. When that flag is false, the step was probably triggered mid-flow on top of another step. Advancing then moves the tutorial past the step that was interrupted, which is the bug.

The fix is to branch on `m_inSequence` after the state is set. An out-of-sequence instance returns `rootGameMode.resumeFTUE()` and propagates its result. The in-sequence path keeps calling `advanceFTUE()` and returning `Nothing.Success`. I still need to check that `resumeFTUE` really restores the interrupted step.

Tests should cover three things. An interrupting instance resumes and does not advance. A sequenced instance still advances. Both exits, declining the offer and choosing the other side, follow the same rule.